The used-references scanner misses assemblies that a scanned assembly reaches only through a nested type. For example, a typeof of a class nested inside another library's type leaves out the assembly holding that nested class's base. Dependency lists built from the scan come out incomplete, so callers who copy or load those dependencies end up missing some. The scan should report such assemblies, and the shared test fixture should include that case.

The shared test fixture builds Main.dll, which reaches Attr.dll only through an attribute and Calc.dll only through a method call. AttrBase and CalcBase hold the base classes, so a scan must follow those paths to find them. Nothing in the fixture covers a nested type. In the scanner, Scan(MemberInfo) sends a member to the type overload only when MemberType is TypeInfo. A nested type met as an IL operand, such as the ldtoken behind typeof, probably reports NestedType, so it never reaches the type overload and its base class's assembly is never recorded. I will route NestedType to the type overload as well, so that the type overload's own dedupe stays the single place types are handled, rather than adding a separate path for nested types.

For the fixture I am adding InnerBase.dll, which holds a Root class. Calc gets a Box class with a nested Inner class deriving from InnerBase.Root. Main gains a Kind method that returns typeof(Calc.Box.Inner). Calc and Main now both reference InnerBase. The doc comment has to describe the new route. The scan test should then assert that "InnerBase" is among the used names, alongside the existing ones and mscorlib, and that a rescan from a fresh loader still gives the same set. Because one failing operand should not drop the rest, I also want each operand's scan isolated in its own try block.